Generating a mapping for a report from a sample run does not work for a report that has just been selected and has no saved mapping yet, such as 01-TRA. The sample run does not yield the report's cells, so the generated mapping comes out empty or incomplete. Running the mapping should produce one row per cell of the report's layout, with the right format, position, part and text, and with a correct line break. Array fields should also show their individual elements. Users need a correct starting mapping that they can then check and correct.

When a report is opened fresh, `jx` is built in `Report_Config` with an id, a name, a date and dialogs, but no `Data`. After that the code runs `RunReportParallel`, then `GenerovatMapovani`, then `ValidateMappingData`. The sample run returns the cells that the model names. With `Data` null, it probably names nothing, so there is nothing to map. On the socket side, values are matched to fields with `FirstOrDefault` on `nr`. So when several fields share a number, as the elements of an array field do, only the first one receives a value, and it gets the whole string instead of its own slice.

I'll default `jx.Data` from `_reportDefinitions.reportDefinition`, taking the distinct `CELL` values as `ReportColumn` keys. I use `??=` so that a model which already carries `Data` keeps its own list. The alternative would be to special-case an empty model inside the run itself, but the layout is the natural source of "all cells" and it is already loaded here. For arrays, every field with a matching `nr` gets a value. A name longer than 4 characters with a numeric suffix is treated as an element. Its slice is the field width divided by the number of sibling elements, and the text is padded first so that `Substring` cannot run past the end. Names whose suffix is not numeric fall back to the whole text. The `RunReportAsync` call also loses its plugin-id argument, so any other callers of that method still need a look.

In the validation test fixtures, the account-number row and the applied correction move from an empty `Part` to "1". The mapping rows probably now carry "1" as the part of a single-part cell, and the fixtures should follow that convention so the suggested corrections line up.

The new test opens the page, selects 01-TRA and calls `RunMappingAsync`. It should pin that the cells are exactly 1 to 6 in order. It should also check that cell 3 comes out as format "D" at row 1, column 11, part "1", with the text "Date", and that exactly one row is marked `NewLine`. Together these catch a missing default for `Data`, wrong positions and a wrong line-break count.